Several helpers in the HotTab code use throwaway local and out-parameter names that hide what the values mean. Examples are iTmp for an OS orientation value and for a display-change result, len and String10 in the brightness-level snapping, outvalue1/outvalue2 for battery capacities, s for a battery count, and tmp for an upper-cased serial number. Anyone reading or maintaining these routines has to reverse-engineer each variable's role. I want these locals and out parameters given descriptive names that follow the prefix style used elsewhere, with no change at all in behaviour.

The brightness-snapping loop walks BrightnessListArray and, for each gap between adjacent levels, computes a midpoint. It stores that midpoint in a variable called len. It then multiplies both neighbouring levels by ten, takes half the scaled gap, and looks at the last digit of that value. If that digit is 5 or more, it bumps the midpoint up by one. The variables doing this are Back1, Back2, test and String10, and none of those names says what is held. I will call them iMiddle, iLevel10, iNextLevel10, iHalfGap10 and iHalfGapTenth, so the round-half-up intent can be read straight from the names. The comparisons against Value stay exactly as they are. Only the identifiers change.

Check_OSDirection and Check_Current_OSDirection both return the screen angle through an out parameter named iTmp. In Check_OSDirection the value is temporarily offset by hotkeycount modulo 4 and sent to WinIO_SetOSDirectionToEC, then reset to the raw angle index before returning. Renaming the parameter to uiOSDirection matches its uint type and its meaning. I must keep the odd assign, offset, send and reset sequence as it is. Callers pass the argument positionally with out, so a parameter rename does not affect them unless someone uses named arguments. That is worth a quick search across the project.

The two resolution-changing routines each declare an int iTmp that starts at -1. It holds the return code of ChangeDisplaySettings and drives the while loop until it equals DisplayResults.DISP_CHANGE_SUCCESSFUL. I will call it iResult in both. The -1 initial value must stay, because it is what forces the loop to run at least once.

In the battery percentage code, outvalue1 and outvalue2 become uiRemainingCapacity and uiFullChargeCapacity. This makes the remaining-over-full division obvious, and it also makes it easier to spot later that a zero full-charge value would go through a float division. I am not changing that behaviour here. The variable s in GetBatteryInformationCount becomes iBatteryCount, and tmp in WinIO2_GetSMBIOS_SS becomes sUpperSerialNo.

I considered a deeper cleanup instead of pure renames. Candidates include folding the four near-identical Angle cases into one arithmetic expression, or pulling the repeated battery percentage computation into a helper. Those would change structure and carry regression risk on hardware-facing code paths. That is a separate decision from naming. Keeping this strictly to identifiers means every line keeps its control flow and values, and the change can be checked by reading alone.

Nothing outside this file should need edits, since every renamed symbol is local or a parameter name. The main risk is a missed occurrence, for example one leftover iTmp in a switch case, and the compiler will catch that. The only remaining risk is two renamed variables colliding within one scope, which I will check while editing. For testing, behaviour should be pinned before and after: brightness snapping for values just below, at and above each computed midpoint, including gaps where the half-gap lands on a .5; the direction value reported and sent to the EC for each angle and HotKeyOrientation setting; battery percentages and counts for each AC/battery status code; and serial-number masking for strings containing the placeholder markers.